On the payroll receipt editing form (frmEditarRecibosNomina33), several controls do nothing. Editing an amount in the perception or deduction grids never refreshes the totals. Leaving an amount or concept cell does not lock the grid again. Rows cannot be reordered by dragging. The Otros Pagos, Subcontratación and CFDi Relacionados buttons open nothing. Changing the resource origin combo does not update the dependent fields. The handler code for all of this already exists. It should run again for both grids and those controls so receipts can be edited correctly. The invoice form has the same kind of dead controls.

The partial class for frmEditarRecibosNomina33 has a set of handlers with the right event signatures and no way to be called. dgDetallePercepcion_CellLeave makes the grid read-only when an amount or concept cell is left. dgDetallePercepcion_CellEndEdit calls ActualizaTotal. Grid_DragDrop, Grid_DragOver and Grid_MouseMove implement row reordering. The three button Click handlers open frmOtrosPagos33, frmSubcontratacion33 and frmNominaCFDiRelacionados33 with txtidNominaMovimiento.Text. cbOrigenRecurso_SelectedIndexChanged toggles field visibility. None of these methods has a Handles clause. Unless something attaches them at runtime, which I still need to confirm, WinForms never invokes them. That matches every symptom reported.

I want to bind them declaratively with Handles, the way VB forms normally do. Other handlers in this same class, such as txtTipoDeduccion_Leave and dgDetallePercepcion_CellContentDoubleClick, need the same fix. So do the handlers in frmFactura33. Using one convention across the class keeps the wiring visible next to each method. Handles requires the controls to be WithEvents fields. The designer probably declares them that way, and I'll check it. I also need to search for AddHandler calls on these methods, because keeping both would run each handler twice. A double ActualizaTotal is harmless, but a doubled drag or dialog open is not.

The grid handlers are written against sender, not a fixed grid. They use sender.Columns(e.ColumnIndex).Name and sender.PointToClient. The column list in CellLeave names both the percepción and the deducción columns. That means one method is meant to serve both grids. I'll attach CellLeave, CellEndEdit, DragDrop, DragOver and MouseMove to both dgDetallePercepcion and dgDetalleDeduccion. Splitting them into per-grid copies would only duplicate logic that already works on either grid. Because sender is late-bound, a misnamed column only fails at runtime, so both grids need to be exercised.

Turning the combo handler on means it now fires whenever code sets cbOrigenRecurso, including while the form loads. It already exits early when cargando is True, so loaded values keep their visibility. I should confirm cargando is set before the combo is populated and cleared afterwards. Grid_DragDrop ignores drops where HitTest gives -1. Grid_MouseMove treats a rowIndexFromMouseDown of -1 as nothing to drag. That field is set elsewhere, probably in a MouseDown handler, which also needs a look to be sure it is wired for both grids. Otherwise the drag would never start. Grid_DragOver always sets Move, so the Move check in DragDrop passes.

Beyond this class, the other partial file for the same form gets the same treatment for its Leave, KeyPress and CellContentDoubleClick handlers. frmFactura33 does too, for its dgDetalle drag, click and leave handlers, its calculator, price link and acuse buttons, its complement button and its payment terms combo. Note that btnDonativos_Click belongs to btnComplementos. I'll match each method to the control its body implies rather than its name alone.

Testing here is mostly at the form level. In both grids, editing an amount should update the totals. Leaving an amount or concept cell should make the grid read-only. Dragging a row onto another row should move it, while dropping outside any row should leave the grid unchanged. Each of the three buttons should open its dialog exactly once, for the current movement id. Changing cbOrigenRecurso after load should toggle the dependent fields, and loading a saved receipt should not change their visibility.